When the tube Grunt hits the enemy commander on the very first turn, the score ignores the hit. The save test shows SCORE: 30 where that hit should add to it. Damage to the commander should score from turn one, and the saved game should hold the correct score and enemy playbook.

The save test builds a battle in which a Grunt in the tube hits CommanderYellow on turn 1, saves it, and compares the screen before and after. It expects "SCORE: 30". That number comes from ScoreManager, whose Reset zeroes _currentScore but never sets _enemyHp. Scoring a hit probably depends on the change from the last known enemy hit points. With no starting value, the first turn's damage has nothing to count against and drops out. I will have Reset take the opposing commander's starting hp from CsvMgr's commanderDict instead of special-casing turn one in the hit handler.

This test then has to expect "SCORE: 35": 30 as before, plus the Grunt's hit. A comment will say so, so the number isn't a mystery later. While I'm in this test, I'll also check that GameMgr.S.enemyCommands equals EnemyCommandLibrary.mediumCommanderCommands. That guards the enemy playbook that other turn tests now change directly. The rest of the test stays as it is: the commander's "24" hp text, the Grunt label, the matching screens, and the pile counts.